In the antifraud-law group checks, a company group whose code shows up both with and without its "COMU" prefix can be added to the offending-groups dictionary twice. The second add throws. Each group should be listed once, under its bare code, whichever form it arrived in.

Today this rule computes grupoActual by stripping a leading "COMU" from companyData.grupoEmpresaS50 and uses it as the dictionary key. The ContainsKey guard, though, checks the raw grupoEmpresaS50. Suppose "COMU0001" has already added "0001". When "COMU0001" comes through again, the guard tests a string other than the stored key, so Add runs again and throws ArgumentException. The existing comment already admits this. I will compute grupoActual before the guard and test that same value, so the guard and the key always agree. I prefer this to normalising grupoEmpresaS50 upstream because that field is probably still needed raw elsewhere, for example for connections. todasCorrectas still drives the result and does not change.

The same mismatch exists in the sibling group rules. Each of them needs the same fix: the guard on the stripped code, plus a guard added where one is missing. A test should feed one group in both forms, expect no exception, and expect a single entry keyed "0001". The code never checks the group code for null, so the test should cover only non-null codes.